The test that points the update address at a port nobody answers is flaky. It waits for an "Update check failed" line in the log, but that line can go missing when another thread writes at the same moment. On a busy machine the test then fails even though the front end behaved correctly. The test should reliably confirm that the check was made and that the front end keeps running without an update file appearing.

Right now AnUpdateAddressThatDoesNotAnswerLeavesTheFrontEndRunning sends UpdateURL to a free port from ProgramRun.FreePort(). It then polls run.Log for "Update check failed" for up to 120 seconds. The check runs on the start's lowest-priority thread, and a log line written while another thread is writing can be dropped. So the log is not a dependable sign that the check happened. Waiting longer does not fix this, because the line may never appear at all.

Instead, the test will own the address. I will open a TcpListener on loopback port 0, read back the port it gets, and write that port into GameEx.ini. Then I wait up to 120 seconds for the front end to connect. The connection itself is the proof that the check was made, and it does not depend on the log. I close the accepted client without answering and stop the listener, so the request fails the way an unresponsive server would. A short sleep gives the front end time to react before the test asserts that it has not exited and that DATA\AutoUpdate\Update.7z does not exist. The fixed 3-second sleep is a guess and could probably be tuned.